On levels where only the single FSC scan is in use, a new patient can inherit tumour flags from the previous one. Scans other than the first can wrongly show cancer. Each patient's scans should reflect only that patient's case.

When `counter` is 0, the branch clears `hasCancer` on every entry of `tumourScans` before it sets anything. The `counter == 1` branch for levels at or above `GetLevelSingleFSCAppears` and below `GetLevelFullFSCAppears` behaves differently. It only sets `tumourScans[0].hasCancer = true` and leaves the other entries alone. The comment in the `counter == 0` branch already admits this, saying flags can carry over in the single-FSC and `counter` 2 cases. So whatever the previous patient left in the later scans survives into this patient.

I'll copy the clearing loop from the `counter == 0` branch into the single-FSC branch, ahead of the assignment. The loop runs over `tumourScans.Length`, so it doesn't depend on how many scans exist. I could clear once before all the branching instead, but that would reshape the whole method. Keeping the reset inside each branch matches the pattern already there. I'll reword the comment to say every branch sets all three flags. Before I trust that, I need to check the `counter` 2 branch, because the old comment named it as a carry-over case too.

A test should set later scans to true, as a previous patient would, then reach `counter` 1 at a single-FSC level. It should assert that only the first scan has cancer.